Loading comments for a Niconico channel video fails or misbehaves. Its comment thread comes back without the view_counter information that ordinary videos carry. Channel videos should load their existing comments and accept refreshes just like regular and DVD videos do. The test suite should cover this case.

The portal test loads a regular watch URL, posts and updates, and then loads a DVD URL. Nothing yet covers a thread response that lacks view_counter. The comment-loading code probably reads that element unconditionally, so a channel video's thread trips it up, either when loading or when refreshing. The fix belongs in the portal's parsing, where a missing view_counter should be treated as optional. Rejecting the whole thread is the wrong outcome, because the comments themselves are perfectly usable.

In the test I load a channel watch URL, here 1300000200, with the same account and parent form. I check that exactly its one comment, "チャンネルのコメント", comes back. Then I call update() to make sure a refresh on that thread does not throw. The fake server data probably needs a matching channel thread fixture with no view_counter. I still need to check that.